When a function is dragged from the functions tree into a report under Mono on Linux, the drag panel doesn't hold the mouse. Dragging it onto the report is unreliable. The drag panel should follow the cursor and take the drop there just as it does on Windows.

In MyFunctionsTree_DragStart, _dragPanel.Capture is set to True before the panel is configured, refreshed and made visible. On Windows that works. Mono's X11 backend, though, can't grab the pointer for a window that isn't mapped yet, so the capture there is probably lost. Mouse moves then go to whatever control is under the pointer and not to the panel. The fix is to set Capture only after Visible = True and before BringToFront. I'm not adding a separate capture call elsewhere, because the order alone explains the failure. The other drag-start path in frmProject has the same order problem and gets the same reordering.

Moving the capture exposes a second Mono quirk in DragPanel. A mouse-move queued before OnMouseUp released the capture can still reach the hidden panel. The move handler sets Capture = True again and would show the panel again, so it has to return early when the panel isn't captured. A test should check that after a drag starts the panel is visible and captured, and that after mouse-up a late move leaves the panel hidden.